The outstanding-fees message screen fails in two situations. If the Archive status box is left unchecked, the status list ends in a comma and the installment query breaks. If the school's date format is anything other than dd/MM/yyyy, sending messages throws while reading installment dates. Even when it does not throw, the "latest" installment date chosen for each student comes from sorting date text, so it can be wrong. Messages should send correctly whatever date format is set and whichever statuses are chosen, and each student's message should quote their true latest due date.

The screen builds `strStatus` from the status checkboxes and puts it into `StudStatus IN (...)`. Archive appends "3" last. The earlier boxes probably append a value followed by a comma, so leaving Archive unchecked leaves a trailing comma and the SQL is invalid. The smallest fix is to trim trailing commas from `strStatus` just before it goes into `sSection`. That works for every combination of boxes and does not mean restructuring how the list is built.

The bigger problem is dates. `sQuery1` returns `InstDate` as text via `FORMAT(InstDate, sDateFormat)`, where `sDateFormat` is `getSettings.s_sDateFormat` with the quotes stripped. `getSumOfOutstanding` then sorts the rows with `payment.Select("", "StudId,StudName,[InstDate] DESC")` and copies the first row's `InstDate` text into `Date`. The send loop later reads `Date` with `ParseExact(..., "dd/MM/yyyy", null)`. The comment next to that call even says the setting "has to produce that layout", which is a constraint nobody enforces. Any other configured format makes the send loop throw. Because the sort runs on text, "DESC" gives lexical order, not date order, so even in dd/MM/yyyy the "latest" row is often the wrong one.

I could change the query to format the date as dd/MM/yyyy always, but `InstDate` text in the configured format is probably what feeds the grid the user sees, so I would rather not change what the query returns. Instead `getSumOfOutstanding` will own the conversion. It keeps ordering by StudId and StudName only, and takes the name from the first row as before. For the date, it selects that student's rows from `payment` by `[StudId]`, parses each `InstDate` with the configured format (quotes stripped, same as the query), keeps the maximum, and stores it in `Date` as dd/MM/yyyy. Then the send loop's `ParseExact` holds by construction, so I will reword its comment and the query comment to say where the guarantee comes from. While I am here, the AForge video usings serve no purpose on this screen, so I will drop them.

On edge cases: `dLast` starts at `DateTime.MinValue`, but the student's own row is always in the per-student select, so it always gets replaced. `ParseExact` with a null provider uses the current culture for separators. That matches how the text was produced only if the culture and the format agree, so I will keep that in mind. Since the per-student select runs once per new student rather than once per row, the cost should be fine for section-sized data.

A test should set a date format other than dd/MM/yyyy, for example MM/dd/yyyy, and give one student several unpaid installments whose text order differs from their date order. It should check that sending does not throw and that the message carries the true latest date. It should also run with Archive unchecked, and with only Archive checked, to confirm the status query is valid in both cases.